RetainAll leaves a duplicate behind. With a list like 1, 2, 2, 3 and only 1 and 3 to keep, a second copy of 2 survives, when every item missing from the other sequence should go. Separately, ToArray throws when copying a non-generic collection such as an ArrayList into a typed array, when it should copy the elements.

RetainAll walks a copy of first and decides what to remove through set.Add(firstItem). A false result means the item is already in the set, probably built from second, so it is kept. A true result means it is absent, so it is removed, but that call also puts it into the set. The next copy of the same value then finds it there and is kept. Checking with set.Contains leaves the set untouched, so every copy is judged against second alone. I also need to correct the summary, which describes the Add trick. A test should use duplicates that are missing from second, such as 1, 2, 2, 3 against 1, 3, and expect 1, 3 and a true return value.

ToArray casts source to IEnumerable<T>. That cast fails for a non-generic collection like an ArrayList, which implements IEnumerable but not IEnumerable<T>. Cast<T>() unboxes each element, so it works for both non-generic and generic sources. Copying an ArrayList of 4 and 5 into an int[2] should give 4, 5.